Several methods on the ID2D1Factory1 interop interface do not match the native Direct2D signatures. Calling GetDesktopDpi can throw spurious COM exceptions or behave unpredictably. GetEffectProperties and RegisterEffectFromStream do not pass the effect id the way Direct2D expects, so looking up or registering effects by GUID fails or targets the wrong id. These calls should work reliably, with the correct effect identified and the correct DPI returned.

The native ID2D1Factory::GetDesktopDpi returns void, not an HRESULT. The interface declares it as a plain void method without PreserveSig, so the runtime probably treats whatever is left in the return register as an HRESULT. A non-zero leftover value then turns into an exception even though the DPI values were written correctly. Marking this one method PreserveSig makes the runtime stop interpreting a return value. I am not changing it to return int, because there is no real HRESULT to read. The file's own comment on another method notes that PreserveSig on a void method drops any failing HRESULT. That is harmless here, because nothing is actually returned.

RegisterEffectFromStream and GetEffectProperties both take a REFCLSID natively, which is a pointer to a GUID. Passing Guid by value puts the 16 bytes themselves where a pointer is expected. Declaring the parameter as ref Guid fixes the layout. On RegisterEffectFromStream, the MarshalAs(LPArray) on the bindings IntPtr is wrong, since an IntPtr is already the raw pointer, so I drop it. Callers now have to pass the Guid with ref, which means every call site probably needs a look and an update. Tests should check three things: GetDesktopDpi returns positive values without throwing, GetEffectProperties with a built-in effect CLSID returns a non-null ID2D1Properties, and an effect registered from XML can afterwards be found by that same id.